A table whose first column is declared with a type other than TEXT or INTEGER (for example VARCHAR) may not round-trip through the DB block storage correctly: the column after it could be read back out of place, so a stored Count of 3 would not come back as 3. We want a regression test showing that such a column leaves the following columns where they belong, so a mixed-type schema stays readable.

The test class has one fixed table definition, _def, with a TEXT "Name" and an INTEGER "Count". Its Write helper always creates that table, inserts block 7 with "it's" and 3, commits and closes. Every existing test therefore uses only TEXT and INTEGER columns. Nothing covers a column type the storage may map differently. If EntityProviderDbBlockStorage or its reader skips or mishandles an unfamiliar declared type like VARCHAR, the column index could shift, and Count would come back wrong or missing. The tests would not notice.

I won't copy the write logic into a new test. Instead I'll split Write into an overload that takes the TableDef and the first BlockItem. The existing one-argument Write then calls it with _def and the "it's" Name item, so the current tests behave exactly as before. I'll add a second definition, "Notes", with a VARCHAR "Note" followed by an INTEGER "Count". The new test writes a text item into Note and reads block 7 back with the same definition. It asserts that Count is still 3. That pins down the column after the unusual type, which is the observable symptom of a shift. Asserting on Note itself would say less about positioning. Whether the storage currently passes this still needs a look once the test runs. This file needs no other changes.